Several wrapper classes around native list, device and collection pointers have a private no-op method named COM that Dispose calls. That name suggests COM interop or COM reference counting, and someone reading it may think Dispose releases a COM object, which it does not. The affected classes are the screen capture source list, device collection and device info wrappers, plus the matching screen capture source list wrapper in the V2 live code. The private method should get a name that says what it is for. Behaviour must stay exactly the same, and the doc comments should describe it accurately.

Right now TRTCScreenCaptureSourceListImpl, TRTCDeviceCollectionImpl and TRTCDeviceInfoImpl each store a raw liteav pointer. Each implements IDisposable through a Dispose(bool disposing) that calls a private method named COM() when disposing is true. COM() has an empty body. So disposal does nothing to the native pointer: it is neither released nor cleared, and the summary comments already say so. The IV2TXLiveScreenCaptureSourceList wrapper in the other file follows the same pattern.

The trouble is only the name. "COM" reads like COM interop, as though Release were being called on a COM interface. Anyone auditing native lifetime could wrongly conclude that these wrappers free the pointer, or could think about "fixing" a COM release path that does not exist. I am renaming the method CleanUp because it describes where the method sits in the dispose pattern without claiming it does anything native. I am not giving it a body that releases the pointer. Whether the native side expects a release call probably needs a separate look, and doing it here would turn a naming fix into a lifetime change that could cause double frees.

The method is private, so renaming it cannot break any callers outside each class. Only the call inside each Dispose(bool) needs updating, along with the doc comments that name the method. The same rename has to happen in the V2 live wrapper in the other file so the pattern stays consistent. Its comment there says Dispose runs the method and that the body is empty, and that wording should be kept. The disposing guard, the pointer fields and all the forwarding methods such as getCount, getDeviceName and getDevicePID stay unchanged. I should still search for any other wrapper that defines or calls COM(), so that no class is left with the old name.

There is no behaviour to test beyond what exists today. The most useful check is that the project compiles, and that calling Dispose on each wrapper still returns without touching the stored pointer, so the wrapper's getters still work afterward exactly as they did before.